Generating an NF-e whose nature of operation does not have aplicarValores set can crash while product specification or description texts are being appended to the fiscal information. The informacoesFisco text is only filled when aplicarValores is true. Otherwise the duplicate check throws on a null value. Note generation should treat a missing fiscal text as empty and still append the product texts once each.

In this service, while products are processed, espeficicacao and descricaoLonga (or descricaoCurta in the other branch) are appended to nfe.informacoesFisco. Each append is skipped if the text is already present, so repeated products add it once. The duplicate check calls informacoesFisco.Contains directly, and the existing comment already says that field is only filled when aplicarValores is set. When it is not set, informacoesFisco is probably null, and Contains throws a NullReferenceException. Appending itself is harmless, because concatenating null with a string yields the string. Only the Contains call fails.

I could initialise informacoesFisco to an empty string in the aplicarValores branch's else path. But the same Contains pattern sits in several services, and each builds its note differently. Guarding at the point of use with (informacoesFisco ?? "") is local and consistent, and it doesn't change what a note ends up holding when aplicarValores is false. So I'll apply that to all three checks here and to the matching checks elsewhere. I'll also update the comments that describe the null precondition.

A test should build a note with aplicarValores false and two products sharing a description. It should pin down that no exception is thrown, that the text appears once, and that it ends with a trailing space. A second case should confirm that behaviour with aplicarValores true is unchanged.